When an online battle ends in a draw, the result screen falls through to the loss branch: it shows the lose text, saves a loss as the battle result and plays the loss presentation. A draw should get its own result screen and be saved as a draw, so players are not told they lost.

The result handler in OnlineResultManager compares _getResult against NiftyNetwork.BATTLE_RESULT. There is a win branch, and everything else lands in a plain else that sets the "text_lose" sprite and writes BATTLE_RESULT.LOSE into PlayerPrefs under "DEFINE_BATTLE_RESULT". So a DRAW value is wrongly shown and stored as a loss. I'll add an explicit else-if for BATTLE_RESULT.DRAW between the win branch and the else, instead of special-casing inside the else, so the lose path stays untouched.

The new branch mirrors the win branch. It sets a "text_draw" sprite, stores DRAW in PlayerPrefs, calls a draw production routine and starts PlayResultEffect with RESULT_EFFECT_TYPE.DRAW, and enables backEffect. I still need to confirm that the "text_draw" sprite, PlayDrawProduction and a DRAW entry in RESULT_EFFECT_TYPE exist. Whatever reads "DEFINE_BATTLE_RESULT" later probably has to handle DRAW too. A test should check that a draw shows the draw text and stores DRAW, while wins and losses behave as before.